Reassignment kinds are plain string literals such as "IndexReowned" and "IndexMoved". They are written by the mapping diff and compared again in the run report. A typo or rename on either side silently breaks the report's sorting and counts. Each kind should be checked at compile time.

Right now MappingDiff sets MappingReassignment.Kind to one of four literals: "IndexReowned", "IndexMoved", "Added" and "Removed". RunReport compares against the same literals in two places. The first is the OrderBy in WriteReassignmentsCSV, which puts IndexReowned rows first. The second is the summary counts of reowned and moved indexes. A comment there even warns that these strings must match the sort. Nothing enforces that, so a mismatch would just give zero counts or a wrong order without any error.

I'll introduce a ReassignmentKind enum and make Kind use that type. Every write in MappingDiff and every comparison in RunReport then uses the enum members. Shared string constants would also work, but an enum also stops arbitrary values from being assigned at all.

Anything that prints Kind into the CSV probably relies on ToString, so the member names should stay identical to the old strings. That keeps the output text unchanged. Other readers of Kind still need a look. The stale comment in RunReport about matching strings should go or be reworded.

A test should pin down the CSV ordering, the reowned and moved counts, and the printed kind text.